The shared libraries this form depends on are now published under new assembly and root namespace names, dllLihe_cj and dllLihe_cj2, in place of dllEvrerel_cj and dllEvrerel_cj2. forKeyFdGrid still imports and fully qualifies the old names, so it no longer compiles against the current libraries. It needs to reference the renamed libraries so the project builds again. Every behaviour must stay as it is: loading the wj8 row, building the wj1 view, creating new wj1 rows, and reading the server time.

forKeyFdGrid reaches into the two shared libraries in two ways. First, through Imports at the top of the file: the root namespace, its DataBase namespace, and the second library. Second, through fully qualified references in the bodies. The fully qualified references are dllEvrerel_cj2.modGloba2.shaWJ8_v, passed to claDatumBusi.GetWj8RowV, and dllEvrerel_cj.DataBase.z_CreaWj1bView. They also include dllEvrerel_cj.DataBase.Wj1NewRow and dllEvrerel_cj.Enums.ServerPara.g台服务器系统时间, which is passed to claDatumBusi.GetServPara. Now that the libraries are renamed, every one of these references fails to resolve.

I could add a namespace alias that maps the old name to the new one, or strip the qualifiers and rely only on the Imports. I prefer to replace the root name in place. The same rename is being applied across the project: MainMdiForm and claDatumBusi already use dllLihe_cj and dllLihe_cj2, and forFlEdit is written against them too. If I keep the explicit qualifiers, the code stays exactly as unambiguous as it was. Some of these names, such as Wj1NewRow and DataBase, probably also exist in other scopes, and removing the qualifier could let a different symbol bind. An alias would leave the dead name in the source, where it would mislead.

Only the first segment of each path changes. DataBase, Enums.ServerPara, modGloba2.shaWJ8_v and the member names stay the same, so I am assuming the renamed libraries kept their internal layout. The other files' use of dllLihe_cj.Enums, dllLihe_cj.modGlobal and dllLihe_cj2.modGloba2 supports that. The dllCommon_cj imports are not part of the rename and stay as they are. I still need to search the whole project for any remaining Evrerel text, including string literals, designer files and project references, because one missed spot keeps the build broken.

Since the code is semantically the same, the main test is that the project compiles with no unresolved names. After that, I should open the form and check three things. The wj8 row lookup for a given nXxkbh should still return a row. Wj1NewRow should create a row stamped with Yhname. The server-time call should still return a date, so the "网络不通！" message should not appear when the network is fine.